When the score panel is destroyed while its score count-up animation is still running, the tween keeps going. It then keeps writing to a dead object. Closing or leaving the panel mid-animation should cleanly stop its tweens so nothing runs after the object is gone.

The panel animates `scoreCounter` with `DOTween.To` and a getter/setter lambda, calling `UpdaterScorePanel` on each update. In `OnDestroy` it calls `DOTween.Kill(scoreCounter)`. That passes the current integer value as the target or id, and the tween was never registered under that value. The tween's target is probably taken from the lambda rather than from that integer, so the kill matches nothing. The tween outlives the component and keeps invoking `UpdaterScorePanel`, which probably touches UI that has already been destroyed.

Using an int as the key can't work anyway, because the value changes every frame. I'll tag the tween with `.SetId(this)` and kill by `this` in `OnDestroy`, which gives a stable, per-instance handle. Other tweens in this file that should die with the panel could take the same id, which still needs a look. A related pooled label also needs its transform tweens killed before release. A test should destroy the panel mid-count and confirm that `UpdaterScorePanel` no longer fires.